In SlopeStability2, when a stage uses multiple codes, the code index for the first enabled code is read through an unclear member name, `nqv`. Other modules read it as `CodeIndex`. The slope stability path should use the same name so the selected code resolves the same way everywhere.

Right now the loop over `MultCode` checks `Mult_Codes(ih)`. On the first True entry it sets `j` from `MultCode(ih).nqv`, passes it to `objA.Return_TempUserCode(i, j, C)`, then exits. The related modules (SummaryTableBuilder, Calculations, SoilReinforcement) are moving from `nqv` to `CodeIndex` in their matching loops. Some of them already read `CodeIndex` next to flags named `IsSelected`. So the old member name is probably going away, and I switch this read to `CodeIndex` to match. I keep the loop bounds, the `Mult_Codes` test and the early `Exit For` as they are. This is a rename only, with no change in behaviour.

I still need to check that `CodeIndex` holds the same value `nqv` did, and search for any remaining `nqv` readers. A test should confirm that a stage with one enabled code passes that code's index into `Return_TempUserCode`. It should also confirm that `j` keeps its initial value when no code is enabled.